On the mortgage brokers commission configuration page, a commission band entered for one bank and agency does not stay scoped to that agency when the user switches agencies. Picking a different agency should show an empty list of bands. Switching back to the first agency should bring its saved value back. Without this, one agency's commission could be shown for, or saved against, another agency.

Today the commission page lets a master owner choose a bank, search for and pick an agency, add a band and save it. The existing tests in this class probably only prove that a save writes a record. Nothing checks that the bands on screen follow the chosen agency. The risk is that the page keeps its bands in memory and does not reload them, or does not filter them by agency, when another agency is picked. If so, the Porto band would show up under Braga, or Braga would show nothing after a reload but Porto's value would be gone when it is picked again. I still need to look at how MortgageBrokersConfigurationCommission loads bands after an agency is picked.

The test to write signs in as CrmTestContext.MasterOwner and picks bank 1. It selects Porto, adds a band with 0.75 and saves. It then waits until the store holds a commission for bank 1 whose AgencyId is 102, which I take to be Porto's id. Next it picks Braga and asserts that no .mb-commission inputs are on the page. Then it picks Porto again and asserts that the input's value is back to "0.75". A small local Pick helper keeps the search, find, click and confirm steps in one place. That helper also waits for the picked label and for the add button, so each assertion runs against a settled page and not a stale one.